The data core misbehaves in several ways when it loads its static data. It works out its own folder by searching for a backslash, so it cannot find data next to the assembly on a system that uses another path separator. A blank line in a CSV file silently stops the read, so every row after it is lost. A header row breaks parsing. YAML values written as null are passed to the entries as real values. ModificationInProgress turns False before linking ends, and loading or modifying again miscounts LinkedTables. Loading should be robust to all of these, and the state flags should be accurate.

The default data directory is found by taking the assembly location up to the last backslash. On a platform whose separator is a slash there is no backslash, so the search fails and the directory is wrong. A caller-supplied directory is also only normalised with a backslash. I want Path.GetDirectoryName on the assembly location, followed by Path.DirectorySeparatorChar. The custom-directory check should also test and append DirectorySeparatorChar. Path.Combine would be cleaner, but file paths are later built by plain concatenation, so a trailing separator is the smallest change that keeps those call sites working.

ReadLine and ReadLineWithoutSplit both return False on a blank or whitespace-only line, exactly as they do at end of stream. Callers loop while these functions return True, so one stray empty line ends the table and every later row is dropped without any error. Both functions should loop past whitespace-only lines and return False only at EndOfStream. If the file ends in blank lines, the loop still reaches end of stream and returns False, and ReadLine leaves currentLine unchanged. Header rows are a separate problem: a first line of column names reaches the fixed-position constructors and fails. CreateTableEntryInstance should return Nothing when the first field is non-empty and not numeric. AddInstanceToTable already ignores Nothing, so such a row is simply dropped. I leave an empty first field alone so that behaviour for rows like that does not change.

For YAML tables, a key written as "null", "~" or with no value arrives as a scalar. The entry constructors then treat it as a present value instead of a missing key. Right after yamlStream.Load, I walk the first document's root and remove every mapping child whose value is a plain-style scalar with one of those null forms. The "null" test ignores case. I recurse into sequences and into non-null values, and I iterate over a ToList copy so that removing children is safe. Quoted scalars are not touched, so a literal string "null" survives. Only mapping values are removed; a null item inside a sequence is left as it is.

ModificationInProgress is set True in ScheduleReadTables and cleared at its end, so it reads False while LinkDataTables is still running. I move the clearing out into Modify and ModifyAsync, after linking and before ModifyDataCoreComplete is raised. ModifyAsync should also set the flag before the first Task.Run, so it is already True as soon as the call returns to its caller. The comment in ScheduleReadTables needs updating to say that the callers clear the flag.

LinkDataTables adds each DataTables flag to _LinkedTables arithmetically. Running it again after a second modify adds the same bits twice, and that corrupts the value, and the progress counts computed from it with GetSetBitCount as well. ORing each flag in would also work, but I would have to touch every line. Resetting _LinkedTables to 0 at the start is simpler, because one run links every table anyway. The first DataTableLink event then reports zero linked tables, which is the honest progress value.

Tests should load a fixture of loose files that contains a header row, blank lines in the middle of tables, and a jump row whose origin system does not exist. They should check that the rows after the blank lines arrive. They should also build the zip beside Essence.dll and load it with the default constructor, using a SynchronizationContext that pumps posted work so completion lands on the creating thread. Finally, they should assert that ModificationInProgress is False after completion and that LinkedTables stays the same after a second modify.